Several integration tests copy the test host's scratch directory into a local variable (`dir`, `folder`) and then use that copy everywhere: in the RIP XML config insert, in file paths, and in `Start` arguments. The copy adds nothing. It is just an alias for `h.Dir`, and it adds noise to tests that are already dense with SQL. The wanted outcome is tests that refer to the host's directory directly, so readers see at once that every path comes from the host fixture. Behaviour and assertions stay unchanged.

In the product test, `Product_CustomerFillsPrinterMachineAndParameters_SaveWritesSeparationsReferenceAndRipXml`, a local `dir` holds `h.Dir`. It is used in five places: the `zakazky_config` insert for `adresar_pro_xml_rip`, reading `Z60.xml`, deleting it, checking it exists after `run 22017 ExportRipXml 60`, and the update that points the directory to a `-neni` suffix to trigger the "nedostupný" error. Nothing reassigns `dir`, so every use can read `h.Dir` directly. The same pattern shows up in `CompleteProject_WritesFinalRipXmlAndMarksTheOrder` and in the invoice export/import test, which uses `folder` for `ExportProSchvaleni` and for building `schvaleno.txt`.

I'm inlining `h.Dir` rather than keeping the local. The local only looks like it does something, as if it snapshots a value or could point elsewhere. Reading the property each time makes it plain that the host owns the directory. One thing to confirm before inlining is that `Dir` returns the same value on every access and isn't a fresh temp path generated per call. The tests already write a file and later read it back through the same alias, and the cleanup presumably happens in `Host.Dispose`, so a stable property is probably the existing contract, but I'll check the getter. In the invoice test I keep `file`, because it's a real derived path reused several times. Only `folder` goes.

No production code changes and no new assertions are needed. The tests should still pin down the same things: the XML lands in the configured directory with `finalni_verze="N"` on save and `"A"` after CompleteProject, regeneration via `ExportRipXml` recreates the file, a missing directory gives the CHYBA message, and the exported XLS keeps windows-1250 bytes. Other test files with the same alias pattern probably get the same treatment.